When the attraction-mark list first loads in centralized edit mode, the data-access unit of work it opens is never released, so the database connection or session it holds stays open. Release it once the data is fetched, so connections do not pile up.

In the first-load path with CentralizedEdit on, the code builds a new UnitOfWork(false) inline, hands it to AttractionMarkDAO, calls Get with Current.Inspectorate, and wraps the result in a RangeListCollectionView. Nothing keeps a reference to that unit of work, so it is never disposed and whatever it holds lives until finalization. I'll bind it to a local in a using block around the DAO call. That is only safe if Get returns a materialized list rather than a lazy query still tied to the session. I probably need to check this, because the view reads the data after the block ends.

The GetByIds branch a few lines down has the same inline pattern and the same leak. This fix does not touch it, and RefreshCollection probably needs a look too. Leaving the using without braces inside the if/else still keeps the else branch bound correctly, because the using is a single statement. A test should check that the unit of work is disposed after the centralized first load and that DataCollection still holds the same items as before.